The boot and lobby tests reach most popups but never press their own buttons. Nobody checks that the 1+1 event's gem sale popup buys and closes, or that the fraud notice, the title quit popup, the name popup, the settings "not ready" popup, the delete-slot confirmation and the country picker's paging work. Nobody checks either that these buttons cannot be pressed while their popup is hidden or locked behind another one. I want these buttons covered, so that a broken close or cancel, which can strand a player or freeze the game at timeScale 0, fails a test.

The existing tests in this class move through the boot flow by opening popups and checking a flag or the active state of the popup object. For closing, they rely on other paths. The title quit popup is opened and closed only with the Escape key. The fraud page is checked only for m_objFraudManager being active. The delete-slot test goes straight from BTN_DeleteSlot to DeleteCheckedSlot. None of the exit, cancel or paging handlers on these popups, apart from the country picker's OnExit_NationPP, is ever invoked. A regression in any of them, such as a cancel that leaves Time.timeScale at 0 or an exit that leaves a slot locked, would pass unnoticed.

I want to drive these buttons through HostInput.Click rather than call the handler methods directly. Going through the input host exercises what a player can actually reach. Click returns a bool that is probably false when no active, pressable button carries that handler. That lets me assert both halves: the button works when its popup is up, and it is unreachable when it is not. So nearly every new step pairs a positive click with a negative one. Examples are OnBuyItem_Ads1 before the name is entered, OnCancelExit before Escape has opened the quit popup, OnNation_Right before the country picker is open, and a second NoDelete_Cancel or OnExitInputLogIn after the first has already closed the popup.

For the event flow I extend the existing 1+1 test. After the name is entered, I wait up to 30 frames with RunUntil for m_objSellGemEventPopup. The buy button should only set DHGlobal's strProductId to the sale product and must not grant the "event2000" flag by itself, because nothing has been paid. Then OnExitGame_ads must hide the popup. For the fraud page I just press OnExitGame after the notice appears and before the visit report continues. For the title scene I keep the Escape toggle and add a second round that closes the popup with OnCancelExit. Both ways of closing must restore timeScale to 1.

The name popup that reopens after returning from the village is an edge case. While it is up, OnTouchSlot1 should be blocked. Its exit should work once and then be gone, and after that the slot should open the login popup again. The settings button shows m_NotReadyPopUp. While it is up, GotoVilleage must not change m_LoadingSceneName from "DHLobby". Only after OnExitPopUp should it load "DHIntroScene". That gets its own test, because it checks the play button's lock rather than a scene transition.

For the country picker, I check the page counter through m_iuCounttext. Paging right should show a text starting with "(2/" and paging left should go back to "(1/". I avoid asserting the total page count, since it depends on the country list. The delete-slot test first cancels and checks that PlayerName is still "Hero7", then reopens the popup and proceeds as before.

The town tests need the same treatment in parallel: mail and mission list exits, the intro's skip button instead of a raw tap, the world map entry text, and the Renrevia button before the HUD toggles. I'll go through those alongside. Whatever fails here points either at a handler that needs fixing or at a button whose reachability the input host judges wrongly, and I'll have to look at each such case in the game code.